Tests that need an editable copy of the shipped game data, such as a changed Monetization.xml, have to copy it file by file themselves, and that code lives only in the promotions test. Other tests, like one that edits monster settings, need the same copy and should get it the same way.

Today the promotions test builds its content folder inline. It walks every file under Application.dataPath, recreates each relative path under a "content" folder in the test's data dir, copies the file, and then hands that folder to TestGame.Start. That works there because a game has already run earlier in the test. A monster test that strips the SPACE mini-boss entry from CycleMonsterSettings.xml needs the copy before any game starts. At that point Application.dataPath is probably not set yet, and pasting the loop a second time would be poor practice anyway.

So I move the copy into TestGame as a helper that takes the data dir and returns the content path. Instead of trusting Application.dataPath, it walks up from AppContext.BaseDirectory until it finds Game.csproj and copies the Data folder beside it. That way it works at any point in a test. The promotions test then just calls the helper and keeps its Monetization.xml edit as before. RaceTests.StartRace also needs an optional content argument that it passes through to TestGame.Start, so the monster test can begin a race on the edited data. The promotions test should still see the type 1 message opening its address after this switch.